The parameter classes (the Parameter base, ListParameter, and the String, Integer, Float and DateTime parameters), along with the column factory's Create, refer to the underlying workbook XML column by the bare name `Column`. Now that the Workbook namespace has its own plain `Column` field type, that short name is ambiguous or points at the wrong type. Parameters must keep reading, writing and cloning the physical XML column so they still load, save and copy correctly, with no change in behaviour.

Today Parameter keeps its backing XML as an `IEnumerable<Column>` in `_ffsXmlSet`. It builds a fresh `Column` for new parameters and calls the static helpers `Column.ConvertCaptionToName` and `Column.ConvertNameToCaption` to turn names into captions and back. Save writes `Column.DescLocalType` into each column, and Copy clones the saved columns with `(Column)c.Clone()`. All of that means the physical XML element. The subclasses and ListParameter use the same short name in their constructors and Save overrides, and ListParameter's Save also builds `Column.CalculationLocalType` and `Column.MembersLocalType.MemberLocalType` objects.

The trouble is name lookup. The factory's own doc comment speaks of a plain `Column` as one of the wrapper kinds. With such a type in the enclosing Seldavex.PowerTools.Workbook namespace, C# probably finds it before anything a file-level using directive brings in. So inside Seldavex.PowerTools.Workbook.Parameters, `Column` no longer means the XML element. At best this breaks the build on the nested LocalType references and the static converters. At worst some uses quietly bind to the wrong type. The surrounding workbook code already writes `Physical.Column` and `List<Physical.Column>` explicitly, which tells me that qualified form is the agreed way to reach the XML type.

I could add a using alias at the top of each parameter file, but that adds a second name for the same type and breaks the convention the rest of the workbook code follows. Renaming the new wrapper type would spread much further. So I'll qualify every reference as `Physical.Column`. That covers the field type, the constructor parameter types, the `Save` return types, the blank `new Physical.Column()` and the static converter calls. It also covers the nested `DescLocalType`, `CalculationLocalType` and `MembersLocalType.MemberLocalType`, which are the easiest to miss.

Signatures must match across the hierarchy. Parameter's `Save` is virtual, and ListParameter and the concrete parameter types override it, so all of them need the same return type or the overrides fail. The constructor taking the column set matters too, because Copy calls it by reflection-style lookup on the exact signature. Each subclass's `IEnumerable<Physical.Column>` constructor has to line up, or copying a parameter fails at run time rather than at compile time. The column factory's `Create` needs the same parameter type.

Clone also needs a look. In the workbook code that copies an existing column into each data source, the result of `existingFirstFfs.Clone()` is now cast to `Physical.Column` before it is added to `dsXml.Column`. That suggests Clone returns a less specific type, so in Copy I keep the explicit cast, now spelled `(Physical.Column)`. Other callers of Clone on these columns probably need the same cast and are worth a search.

None of this should change behaviour, so tests should pin existing behaviour rather than new features. Loading a workbook with string, integer, float and date-time parameters should give the same names, captions, hidden flags and comments. Saving should always write the calculation, write the member list and aliases only when `SaveValueList` is set, and write a `Desc` only when the comment is non-empty. Copy should give a parameter whose XML is a separate instance, so editing the copy leaves the original's columns alone. A compile-level check that the overrides still bind is useful too.